The WebForms map control no longer builds against the reorganised mapping types, and under Mono it also misbehaves at runtime. Point types are ambiguous or unresolved, the client-mode check and JSON point converter refer to names that no longer fit, and under libgdiplus the world bounds of the visible area come out wrong because device-to-world conversion is not carried out. Pre-rendered tiles also get file names with the wrong extension and paths with mixed separators. The control should compile cleanly, render the correct region on Mono as on .NET, and write tiles whose names and paths match the URLs it emits.

The control has two rendering modes. Today it branches on `ClientSideMode.Default`: any other value loads the slippy client script, and only the default mode builds the GDI-side markup. The enum member for the server-rendered GDI map is `GdiMap`, so both checks need to compare against that. The branching stays the same: anything other than `GdiMap` still takes the slippy script, and only `GdiMap` emits the GDI markup.

The public coordinate API (`ClientToMap`, `MapToClient`, `ScrollTo` and the internal call in the latitude/longitude overload) is typed against `IxvoTran.Mapping.WebForms.Point`. The map point that `GdiCanvas.ToPointF` and the rest of the mapping layer work with is `IxvoTran.Mapping.Point`, so I retarget those signatures. The sibling files are doing the same cleanup. They drop the `IxvoTran.Drawing.WebForms` import, spell out `System.Drawing.Point` wherever a device point is meant, and replace `GdiCanvas.GetPoint` with `ToPointF`/`ToPoint`. For the same reason, the JSON serializer should register the `PointConverter` from this namespace rather than `Codec.PointConverter`, so it serializes the point type the control now exposes. I still need to confirm that converter's supported types match.

The runtime bug is in the visible-bounds calculation. It calls `graph.TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, tp)`, and libgdiplus leaves that conversion undone, so the "world" rectangle is really the device rectangle. I could avoid the Graphics object and rebuild the transform from `DrawingTransform`. However, the graphics here already carries exactly the transform in effect, and the WinForms control is getting the same treatment. So I take `graph.Transform`, invert it, and apply it to the two corner points. `Graphics.Transform` returns a copy, so inverting it does not disturb the graphics state. This only equals the device-to-world conversion while page units and page scale are at their defaults, which I should check for this Graphics. A singular transform would make `Invert` fail; that would need a zero zoom, which is probably unreachable.

For tiles, the name builder passes `imgCodInf.FilenameExtension` into `GetMimeTypeExtension`. That property is the codec's wildcard pattern list, not a MIME type, so the lookup is being fed the wrong kind of string. Passing `imgCodInf.MimeType` matches what the helper's name says it expects. I need to verify its cases handle MIME strings. This has to change in all three places together: the single-layer generator, the multi-layer generator, and the loop that builds tile URLs. Otherwise the emitted URLs point at files that were never written.

The physical tile directory and file paths are joined with `Path.AltDirectorySeparatorChar`. On Windows that mixes a forward slash into a path that `Server.MapPath` returns with backslashes. I switch both the directory and file joins to `Path.DirectorySeparatorChar`. The URL side keeps its literal "/", which is correct for URLs.

Tests should pin down several things. A round trip through `MapToClient` then `ClientToMap` should return the original map point within rounding. The visible-bounds method, given a graphics with a known scale and translation, should return the expected world rectangle rather than the raw device one. Each generated tile file should exist under the path built with the platform separator. Its extension should match the extension used in the corresponding URL for the chosen codec. Finally, `GdiMap` should select the GDI script while any other mode selects the slippy one.